A message's Content arrives as bytes from other hosts, but reading it back will build any type named in the stream. Only plain values, generic collections, arrays and nullables of those, and the project's own types should be accepted; anything else, such as a non-generic ArrayList, should fail with a SerializationException. Separately, assigning a new Content does not update the message's Data: it keeps the old bytes, so the receiver sees the old value.

Today the shared static BinaryFormatter has no binder, so deserializing Content builds whatever type the stream names. I want to keep the wire format and limit which types can be built, so replacing the serializer is out. The formatter takes a SerializationBinder, and an allow-list there fits better than trying to list the types to refuse. The binder resolves the type from its name and assembly. If the type cannot be found, or is not allowed, it throws SerializationException. The check recurses. Arrays go by their element type. Generic types in System.Collections.Generic, and Nullable<>, count only if every type argument passes too. Other types pass if they are primitive, an enum, one of a short list of common value types (string, decimal, DateTime, TimeSpan, Guid, Version, IPAddress), or from the "aip" assembly or one whose name starts with "rallavio". Helper types that generic collections serialize, such as comparers, probably fall under the namespace rule, but that still needs a look.

The second bug is in the Content setter. It stores _content but leaves the cached _data alone, so Data keeps returning the earlier serialized bytes. Clearing _data in the setter makes Data serialize again from the new value. Tests should check that an ArrayList payload throws SerializationException when Content is read. They should also check that after setting Content to "new" on a message built with "old", a copy made from its Data reads back "new".